The play script's "hit" command can only deal plain damage, optionally from a projectile. Some behaviour depends on being stunned, such as pain cutting a Ki Charge short, and there is no way to script that kind of hit in a test. "hit" should also accept a "stun" word so the nearest enemy's hit stuns the fighter. "projectile" should keep working, and both words should be usable together in any order after the damage amount.

Today the command parser handles "hit" by reading the damage from the second word. It treats the hit as a projectile only when a third word exists and equals "projectile". `Hit` then builds a `DamageInfo` with damage, attacker, inflictor and position, and never sets a damage type. Because the option is tied to a fixed slot, adding a second option would make order matter. So I check membership with `w.Contains("projectile")` and `w.Contains("stun")` instead. Any order works, and "hit 50 projectile" keeps its current meaning.

`Hit` gains a `stun` flag. When it is set, the `DamageInfo` carries `DamageType.Stun1s`; otherwise it carries `DamageType.Generic`, which is presumably what the unset field defaulted to. The existing log lines that print "(Generic)" for plain hits should therefore stay the same, but that is worth confirming. One edge case: `Contains` looks at every word, including the damage word, but a number can never equal "stun" or "projectile". The projectile inflictor cleanup is unaffected.

The Ki tests use this. They check that "hit 10 stun" during a Ki Charge spawns the charge-end effect and returns the Weapon state machine to Idle. Plain and projectile hits should still log exactly as before. Alongside this, the Powered Shell passive now removes only the buff stack it added itself, so the skill's timed shield can run its full duration. Tests should pin that down too.